In the item-source image setup, the local that holds the value from GetEntitySubType() is called entityType, which sits right beside eEntityType from GetEntityType(). Readers can easily mix up type and subtype there. Rename the local to say it is a subtype, with no change in behaviour.

Inside the mItemSourceImage check, the code reads two values from the entity. eEntityType comes from GetEntityType() and drives the outer switch. A uint named entityType comes from GetEntitySubType() and, in the ingredients branch, is cast to SCIngredientSubTypes for the inner switch that picks icons such as the dairy store one. The name entityType says "type" but holds the subtype. Next to eEntityType, that invites someone to switch on or compare the wrong value later. Renaming it to entitySubType matches the getter and the enum it is cast to.

This is a pure rename. I have to update every use of the old name inside this block, and the ingredients switch is the one I know of. The other branches, such as the recipe case, still need a look for uses I might miss, or the build will catch them. Behaviour does not change, so the only thing a test needs to confirm is that ingredient subtypes still map to the same icons.